The NPC spawn code in GameServer.NPC has fallen out of step with the shared game types. It sets CharacterState enum members that no longer exist, and its bare CharacterControllerDesc reference no longer resolves to the right type. NPC spawning should compile again and give NPCs a sensible starting state.

At spawn, the NPC code adds a CharacterControllerDesc for spawnId to gs.tables.characterControllerDesc. It also gives the NPC an initial CharacterState: body Stand, move Walk, aim None, ground Ground, and whyInAir FallOff. The CharacterState enums in Common.Game appear to have been renamed. Other code now compares against Aim.Aim, and Reloading and ChangingWeapon use Inactive where they used None. So the old member names break the build. The unqualified CharacterControllerDesc is probably ambiguous now or resolves to the wrong type. I'll fully qualify it as Common.Game.CharacterControllerDesc and not add a using alias, which keeps the fix local.

For the state I'll use the new members: Aim.Hip, Ground.on, and AirReason.fall. I pick Hip because it looks like the resting non-aiming state. I still need to confirm that in the enum definition. The spawn values should match what the input and character processors expect of an avatar standing idle on the ground. A test should spawn an NPC and check that it starts grounded, walking, and not aiming.